Two problems in report validation and reference generation need fixing. The Declarant/Advisor exclusivity error should name the two fields it concerns. Generated random strings are identical on every call. They should differ so that references built from them are not always the same.

When Declarant and Advisor are both set, or neither is, validation appends Properties.Resources.ExAdvisorDeclarantExclusive to errors as it is. That resource probably holds a format placeholder for the element names, like the other messages here, so the raw text leaks the placeholder or loses the context. I'll pass it through String.Format with CultureInfo.CurrentCulture and "Declarant, Advisor", matching how the nearby messages are formatted. I still need to check that the resource text has exactly one placeholder. A test should check that the error text contains both names and no leftover braces.

RandomString builds a new Random(1024) each time. The fixed seed means every call returns the same sequence, so any reference built from it is constant. Dropping the seed fixes that. One edge case remains: on some runtimes, unseeded instances created in quick succession can share a time-based seed. A shared static Random would avoid that, but the smaller change is enough here. A test should call RandomString twice and expect different results, with the same length as the requested size.